The numeric text boxes in obvaRel.Controls lose the user's value when the text is bad. If someone types something the box cannot accept, such as "300" in a byte box or text that does not fit a decimal, double or single, the stored value silently becomes 0. The nullable UInt16 and Int32 boxes do the same for out-of-range digits like 70000: they report 0 instead of "no value". A rejected entry should leave the previous value in place, and the nullable boxes should report null. A bound field should never quietly turn into zero.

Today the validating boxes for Byte, UInt16, decimal, double and single call TryParse with out _Value directly. TryParse always assigns its out argument, and on failure it writes the type's default. So whenever the text is rejected, e.Cancel is set to true but the field has already been changed to 0. The comments on the Byte and UInt16 boxes even describe this. Cancelling the validation does not undo the write, so anything that reads the value afterwards sees a zero the user never entered.

The fix is to parse into a local variable and assign _Value only when e.Cancel ends up false. That keeps the old value on rejection. I considered resetting _Value from the previous text inside a failure branch, but parsing into a local is simpler, works the same way for every type, and leaves the e.Cancel handling as it is. The SByte and UInt32 boxes sit in between those I am touching, and I should check whether they use the same out _Value pattern before I call this finished.

The nullable UInt16 and Int32 boxes have a related problem in OnTextChanged. The return value of TryParse is ignored and the local is assigned anyway, so "70000" becomes 0. For these boxes, null is already the value for empty text, so it is also the honest result for text that does not parse. I will use a conditional that gives the parsed value or a typed null cast. The empty-text branch and the call to base.OnTextChanged stay as they are. This differs on purpose from the validating boxes: these boxes do not cancel, so there is no "previous accepted value" to keep, and keeping a stale value while the text visibly says something else would be confusing.

Edge cases. The decimal box still parses with the current culture, so "1,5" versus "1.5" still depends on the user's settings. I keep that part of the comment and update only the sentence about the rejected value. If the very first text a box ever sees is invalid, _Value keeps whatever it was initialised to, probably 0, which is fine. Negative input in unsigned boxes and overflow are both TryParse failures, so they follow the same path. The doc comments need rewording so they no longer promise 0.

The dialog code elsewhere now edits a clone and copies it back only on OK. That fits here: a transient bad value must not leak into the model. Tests should pin down the following. For each validating box, set a valid value, then validate "300" (or an equivalent bad string), and assert that e.Cancel is true and Value is unchanged. A valid text should still update Value. For the nullable UInt16 and Int32 boxes, assert that "70000" (or an out-of-range Int32) gives null, that empty text gives null, and that valid digits give the number.